In the recents refresh, the snapshot copy of `recents.Recents` is named `removeRecents`. The name suggests it holds only the items to remove, when it is a copy of every current recent. Readers misread the removal loop because of it. Give it a name that says what it holds. Behaviour must not change.

Here is what the update path does now. It sets `TotalMessagesNotRead` from `newRecents`. Next it copies `recents.Recents` into a new list, because removing items while iterating the live collection would break the enumeration. It then walks that copy to find recents that the person removed from the conversation or was removed from. Calling the copy `removeRecents` hides what it is. It is a snapshot of all current recents, and most of them are probably kept. Someone reading quickly could think it was already filtered down to the items to drop.

I'll rename it to `currentRecents` and update the `foreach` that reads it. Both uses sit in the same method, so nothing else should need changing, though a quick search for other references is worth doing. I'm keeping the defensive copy and the comment about iterating a copy. I'm not reworking the loop into something like a RemoveAll, so the try block around `SingleOrDefault` stays as it is. This is a pure rename, so no new test is needed. Existing tests of the update should keep passing unchanged.